Drop ships are not reused once they finish their job. After a ship drops players, whether for the level overview or the real spawn, it is left out of circulation, so later drops need fresh instances. Ships that have finished leaving should become available again for later drops, to avoid creating more and more objects.

Right now both places that finish a drop share one step. The one ending around the leave sound plays `dropShipLeave`. Both reset the Animator's "DropPlayers" bool to false on the instance's first child, and then nothing else happens to `dropShipInstance`. Nothing returns it to `dropShipPool`, so whatever takes ships from the pool probably finds it empty and instantiates again. I want both ends to add the instance back to the pool right after the animator reset, once the ship is no longer needed for the current drop.

Adding it in both the first method and `SpawnPlayers` keeps each path symmetric. I still need to check that the code taking from the pool removes the entry, so the same instance can't be listed twice if a path runs more than once. I also need to check that a ship still playing its leave animation isn't grabbed and reused too early. A test should run two drops in a row and assert that the second reuses the first instance and that the pool holds no duplicates.